The system sync code uses older user-report levels that are being replaced by a smaller set describing what the user actually sees. When a switch leg controller's staged output number, accessory control type or dimming curve type is rejected during pre-validation, the error should clearly be shown as needing user action, not kept back when other errors exist, so the user knows to fix it.

In SwitchLegControllerPropertySetter, a pre-validation exception for OutputNumber, AccessoryControlType or DimmingCurveType is turned into a set-property error tagged UserReportOptions.EssentialIfNoOtherErrors. That level probably means the user sees the error only if nothing else went wrong, so a rejected dimming curve or output number can be hidden behind unrelated failures. The other sync setters are moving to the new names: ShowAsNeedsUserAction for problems the user must resolve, and DoNotShowToUser for failures that are only logged and auto-fixed. These three failures leave a staged value that cannot be applied, so ShowAsNeedsUserAction fits. DoNotShowToUser would hide them completely, which is the wrong choice. The messages stay as they are: the raw exception message for OutputNumber, and "Unable to set new ... due to" for the other two.

The class also needs a logger it can call directly. Like the other setters, I am adding a private static Log property backed by BelridorLogging<LogT>.Log, with a private nested LogT class. I still need to check that this file imports Microsoft.Extensions.Logging for ILogger, as some sibling files now do. A test should force a pre-validation failure for each of the three properties and check that the recorded error carries ShowAsNeedsUserAction along with the expected property name and message.